The fourth-salary (décimo cuarto) period calculation on employee exit uses two near-identical one-line branches for Costa and Sierra, each with hand-built start and end dates. That is hard to read and easy to get out of sync. Please simplify it so the period comes from a single rule, with exactly the same dates as today for both regions, leap-year Februaries included.

Right now `iniD4` and `finD4` are set in an if/else on `region == "C"`. Costa starts on March 1 and ends on the last day of the next February, using `DateTime.DaysInMonth` for leap years. Every other region starts on August 1 and ends on July 31 of the next year. In both cases the start year is the exit year if `fechaSalida.Month` is at or past the start month, otherwise the year before. The two branches differ only in the start month, so I can pick that month once from the region and build `iniD4` from it. The end date is then `iniD4.AddYears(1).AddDays(-1)`. I prefer that to keeping a per-region end-month table, because a period one year long minus a day lands on the last day of February or on July 31 without any special case. It also removes the explicit `DaysInMonth` call.

Behaviour has to stay identical. Any non-"C" region, including null, still falls to the August start, and the later clamping into `iniReal`/`finReal` is untouched. A test should cover exits in February and March for Costa, in July and August for Sierra, and Costa periods ending in a leap-year February, checking both `iniD4` and `finD4`.